Enum-to-XML-code translation in the EDD logic and generator is duplicated. The EDD converter has its own GetCode wrapper and reverse lookup, and the generator's value converter has a private FromCode that matches on enum values instead of fields. Callers, including the DD801B trader mapping and the tests, should go through one shared helper in Logic.Utils, so that code lookup behaves the same everywhere.

Today the DD801B trader mapping calls EnumCodeHelper.GetCode for deliveryTraderType on both the consignee and the delivery place. That method only forwards to EnumHelper.GetXmlCode. The same helper also does its own reverse lookup, scanning literal fields for a matching XML code. The generator's converter has a private FromCode that does that job a different way, going through Enum.GetValues. I want one reverse lookup, FromXmlCode, in EnumHelper in Logic.Utils. It returns the code itself when the target type is string and null when no public static field matches. Each caller then decides how to react: the EDD converter throws its ArgumentException, and the generator returns Binding.DoNothing in one of its two conversions and passes the null through in the other. I don't keep GetCode as an alias, because a forwarder like that is what let the two lookups drift apart.

In this mapping file I add the Logic.Utils using and call EnumHelper.GetXmlCode directly. The deliveryTraderTypeSpecified guards and the null results stay as they are. The test that checks TaxNumberTraderTypes against "4", "7", "9", "10" has to call GetXmlCode too. Any other users of GetCode probably need a search. Tests should also cover FromXmlCode for a string target, a known code, and an unknown code returning null.